In Window_CW, the parameters of ShowNotConnection and ShowCongratulation are named with the m_ prefix, which the class keeps for its fields, such as m_YesCallback and m_CancelCallback. A reader can mistake a parameter for a field. The parameters should follow plain camelCase, the comment should match, and behaviour should not change.

ShowNotConnection takes an Action called m_yesCallBack and stores it in this.m_YesCallback. The two names differ only in the case of two letters, so it is easy to misread which one is the field. ShowCongratulation takes m_SelectFinishCallBack and appends it to m_CancelCallback after a lambda that calls GameManager.Instance.BackToStart(). It then appends m_CancelCallback onto m_YesCallback. The comment above that last step names the parameter when it explains the order in which the callbacks run. Everywhere else in the class the m_ prefix marks a field, so these parameter names break the convention and hurt readability.

I am renaming the parameters to yesCallBack and selectFinishCallBack and updating the comment to use the new name. I am keeping the existing "CallBack" casing so the change stays a pure rename. Callers pass these arguments by position, probably, so they should not need edits. A caller that uses named arguments would break, so I still need to search for those. Nothing changes at runtime: the callbacks are combined in the same order, and Yes and Cancel fire the same chains as before. No new test is needed beyond confirming that the project still compiles.